Each capture allocates new render textures and readback textures and never frees them. Repeated captures (single view, multi-face strip, and the above/below variant) therefore leak GPU and CPU memory steadily until the app slows or crashes. Captures should clean up every temporary texture they create, so that memory stays flat however many captures are taken.

Every capture path creates a fresh RenderTexture (screenTexture, or fromAboveTexture in the third method) plus Texture2D objects for readback (renderedTexture, renderedTextureAbove/Below, and in the last method a combined tex). Unity objects are not reclaimed by the garbage collector. Clearing Camera.targetTexture and RenderTexture.active only detaches them and does not free anything. Even the existing comment says the texture is "left unreleased after use". In the loop that fills the strip, a new pair is created on each iteration, so the leak multiplies per face.

I'll call Destroy on each temporary once its pixels are copied or written out. In the single capture that happens after targetTexture and active are reset. In the loop it happens at the end of each iteration, after the SetPixel copy. In the last method all four objects go after the reset. I could pool and reuse one RenderTexture instead, but destroying is the smallest correct fix. I also need to check that tex in the loop method is not destroyed too early, since it is probably still encoded or saved after the loop. I'll update the comment. A test should take many captures and check that the Texture count stays constant.